On the production transaction header, the "WIP Bin" and "Excess Storage Bin" fields currently take a raw number, so users have to type bin IDs by hand. They should instead let users choose from a list of bins, the way other lookup-style fields do, to avoid entering invalid bin IDs.

The column definitions for ProductionColNames.WIPBinId and ProductionColNames.ExcessBinId both map to FI_Trans_ProductionHeader, are marked IsRequired, and declare DataType as FDataTypes.Number. The form probably renders a Number column as a plain numeric input, which is why the user has to know and type the bin ID. Both columns store a bin identifier, so they belong with the other selectable reference fields and should be typed as FDataTypes.Combo. The stored value stays an ID, and the table and column mapping stays as it is.

I'm only changing the DataType on these two definitions. A combo usually needs a source for its options, such as a lookup query or a list binding. I still need to check how Combo columns get their data elsewhere in this setup and whether these two definitions already set that further down. If they don't, the dropdown will be empty. A test should confirm that both fields render as dropdowns listing bins and that the selected bin ID is saved into the header. It should also confirm that IsRequired validation still blocks saving when no bin is chosen.